Two problems in the network-monitoring engine. A connection is reported as having no traffic whenever either the IPv4 or the IPv6 no-traffic flag is set, so an IPv4-only network that works normally looks idle. Reading the list of connected networks also fails, because the COM enumerator it returns cannot be cast to a list. Both need to report correctly.

The traffic property returns false when not connected. Otherwise it returns true only if neither NLM_CONNECTIVITY_IPV4_NOTRAFFIC nor NLM_CONNECTIVITY_IPV6_NOTRAFFIC is set in _connectivityFlag. On a network that carries IPv4 but has no IPv6 traffic, the IPv6 no-traffic flag is set, so the property says false even though traffic flows. The existing comment states the same wrong rule. What I want is "traffic on at least one protocol", which means flipping the && to || and rewriting the comment to match. It still returns false only when both flags are set, or when IsConnected is false.

ConnectedNetworks casts the result of _nlm.GetNetworks directly to List<INetwork>. That call returns a COM enumerator, not a managed List, so the cast probably throws InvalidCastException at runtime. Callers expect a List, and the property type should not change. So I treat the result as a non-generic IEnumerable and copy each INetwork into a new list inside a small private helper. When there are no connected networks, this gives an empty list instead of null.

Tests should check four flag cases for traffic: neither flag set, only IPv4 set, only IPv6 set, and both set. Only the both-set case and the disconnected case should return false. For ConnectedNetworks, tests should check that reading it no longer throws and that it returns every connected network.